Several test suites each spell out, in their own words, how to start the program, get to the main menu and seat a profile the way the party toolbar does. Each copy is a little different: one steps until the menu appears, another just runs a fixed number of frames, and one builds extra pieces of the first scene by hand. Keyboard joining is also private to one suite. This should be one shared, consistent way to start, seat and join. The achievements test should also stop busy-waiting on the wall clock to prove an unlock happens only once.

In this file, StartAtMainMenu calls Program.BuildFirstScene, takes one EngineLoop.Step, then steps up to 600 more times until CGameState.ActualState is a CMainMenuState, and asserts that it got there. For each player it creates a profile, takes CGameController's first free seat, marks it LOCAL_ALLOCATED and assigns the profile. The other suites repeat the same sequence with small variations. One runs EngineLoop.Run(600) with no assertion. The dungeon master test adds CAchievement and the announce box prefab to the first scene by hand and uses its own RunUntil. Another keeps a private JoinWithTheKeyboard.

The trouble is the drift between copies, not any single copy. When one suite learns something about startup, such as what the first scene has to hold, the others don't pick it up. I'll put StartToMainMenu, Seat and JoinWithTheKeyboard on the shared Session helper and call them from every suite. The helper runs 600 frames and then asserts the main menu state. That differs from this file's early-exit loop: it always runs the full count. It is simpler, and it matches what the other suites already did, so I accept the extra frames. Seat returns the seat so that callers needing it, like EnterLevel and the dungeon master test, keep their reference.

The purchase test asserts that CAchievement.GetInstance() is not null. That check is about what the first scene contains, not about the shop. Since the dungeon master test will stop adding CAchievement itself, the first scene is probably expected to provide it. I'll drop the assertion from the purchase test, but I still need to confirm that BuildFirstScene actually yields it.

The achievements test proves "only once" by reading the Steam unlock time, sleeping in 20 ms slices until the Unix second changes, buying AE_Protection, and checking that the time is unchanged. It depends on wall-clock granularity and sleeps for up to a second, which is a poor fit for a unit test. I'll remove that part and take "AndOnlyOnce" out of the test's name so the name claims only what the test checks. The UnlockTime helper then has no callers and goes too. With DateTimeOffset gone, the System using is no longer needed. The rest of the test still stands: a purchase unlocks K_WINDOW_SHOPPER, the save after the sale unlocks the loot achievement, and loading the profile in a new session awards it again. Whether repeat unlocks are covered somewhere else still needs a look.

The tests themselves are the check. Every suite now has to reach CMainMenuState through the shared helper, so a startup regression fails in every suite at once instead of silently in one. The join helper has to keep asserting that the profile selection screen opens and that the input dialog appears before the second Return. Otherwise a broken join would only surface later as a confusing seat-state failure.